The data layer now reports any failure to reach the database under a single, broader status, not one specific to a bad connection string. The business-layer code in BLL.Anbar, like many other business classes, still maps from the old data-layer status. So it either no longer builds or no longer recognises the database-access failure. Every place that translates a data-layer result into a component status should again treat this failure as it did before. Callers should still receive ErrorInConnectionString, so screens and messages that depend on it keep working.

Each of the five methods in this class switches on the data-layer result, DALC.LIB.GeneralDAL.OperationStatus, and sets _ComponentStatus. In every case UnhandledError maps to UnhandledError, the connection problem is caught next by a case on OperationStatus.ErrorInConnectionString that sets ComponentStatus.ErrorInConnectionString, and InvalidArgument follows. The data-layer enum now names that condition CanNotAccessDB. That describes it better, because the failure may come from an unreachable server or a refused login as well as from a malformed connection string. The business-layer switches still refer to the old member name.

The fix is to change the case label in all five switches to OperationStatus.CanNotAccessDB and leave the right-hand side exactly as it is. I could also rename ComponentStatus.ErrorInConnectionString so the two layers match. I am not doing that. The business-layer value is what the UI and other callers test against, and renaming it would spread this change well beyond the DAL/BLL boundary without changing any behaviour. For now, keeping the component-level name stable is the smaller and safer step. Keeping a case for both the old and new names is also not an option if, as seems likely, the old member no longer exists.

A missed site matters. A switch still on the old name would fail to compile if the old member is gone. If it somehow still exists, the switch would silently stop matching what the DAL actually returns, and that error would fall through to whatever the switch does by default. So I am updating every mapping switch together: the ones in this file, and the same pattern in the other BLL classes such as the Daftar, Anbar, Pay, Setting, search and GardeshTafzili status translators. I still need to search the whole solution for any remaining reference to the old data-layer name, including switches written with parenthesised case labels.

A test should force a data-layer call to fail at database access, for example by pointing it at an unreachable server. It should then check that each of the five methods here sets _ComponentStatus to ComponentStatus.ErrorInConnectionString and not some other status.